Training combat has several faults, and the combat tests do not catch them. The AI's surrender roll should happen once per round, not again on every frame the screen stays open. A training fight entered after an online visit to matchmaking should make the player the host again, not leave the role pending. If both sides surrender, the fight should end in a draw worth 50 credits. If the player's robot was already destroyed in an earlier fight, the AI has nothing to aim at, and the fight should count as lost rather than stall. The tests need to cover each of these cases.

The current surrender test sets the enemy's life and then calls `CopiarDatosAlScriptable` 600 times, counting how often `enemigoAbandona` comes back true. It never checks what happens between decisions. A roll that repeats on every frame of the pre-combat screen would pass this test, yet in a real round it makes the AI surrender far more often than intended. I want to clear the flag, run 30 frames, and assert that it is still false: the decision belongs to the round's first frame only. Since the decision is now tied to the round, each of the 600 iterations has to set `asalto` to a new value (i + 1). Otherwise every call after the first would look like the same round and roll nothing, and the count would say nothing about the probability.

`IrABatalla` goes straight to the pre-combat screen. It runs a frame after `Elegir` and then waits only until `idParse` is non-empty. That is too loose. A lookup can return an older row for the same combat id, and the test would still pass while the exchange ran on the wrong row. I will wait for `idParse` to equal the newest row for `gm.infocombate.idAsalto`, using a small query helper. Before that, I let half a second pass, the way a player's pause would, so the host's row has time to exist. I also open the matchmaking screen first, because that is how a player reaches combat. `UIDatosParaMatchMaking.Start` is being changed so that the canvases and the role are set in training too, and only the connection check, labels and polling stay online-only. Opening that screen in the helper puts that path under test. The extra frame after `Elegir` goes away, since the wait now covers it.

To pin down the role, `Batalla_TresAtaquesYVueltaAlPrecombate` first sets `QueSoyEnCombate` to `Pendiente`, which is what an online visit leaves behind. After `IrABatalla` it asserts `Host`. Without that reset, a player who browsed online matchmaking and then chose training would probably run combat without a role, and the host-side row creation might never happen.

The end-of-fight theory gets two new parameters. `iaSeRinde` lets me set `enemigoAbandona` alongside `playerAbandona`. `vida` is passed to `Entrenamiento` so the player's robot can start with 0 life. That gives four cases. The first is a plain win worth 100. The second is the player surrendering and receiving 20. The third is both surrendering, which gives "Hay Empate... \nRecibes 50 creditos." and 50 credits. The fourth is a robot destroyed earlier: the AI finds no part to target, and the fight must end as a loss worth 20, not hang in the AI's target choice. That fourth case is the one most likely to loop or throw, so `Esperar` on `finDelCombate` is exactly the check it needs.

The celebration assertions used to be tied to `meRindo`. With a draw in the mix, that no longer holds: in a draw neither robot should celebrate. I will base them on the outcome instead. Robot 1 celebrates only when the prize is 100, and robot 2 only when it is 20. `Conclusion` still has to be set in every case. The touch that returns to "Upgrades" stays the same.

Other tests change alongside this one. The two-client helper now reuses the shared matchmaking screen builder and clicks the real part buttons. Other tests cover the monetizer cap, the single-button modal, and starting a new game after continuing a saved one. The engine changes behind all of these still need checking: that the surrender roll is keyed to `asalto`, the draw payout, and a safe empty-target path in the AI.